The edge highlight drawing casts both `Hit` and each `EHit` flag to `byte` before masking, for all four borders. The casts are redundant and make the flag tests noisy to read. The drawing code should test the flags directly on the enum. Behaviour must stay exactly the same: each edge lights with `hitColor` when its own bit is set, several edges can light at once, and positions, rotations and flips are unchanged.

Today each of the four `spriteBatch.Draw` calls picks its tint with `((byte)Hit & (byte)EHit.H_X) > 0`. That converts both operands to `byte`, masks, and compares with zero. In C#, `&` is already defined between two values of the same enum type and gives that enum type back. The literal `0` converts implicitly to any enum, so `(Hit & EHit.H_LEFT) > 0` compiles and compares the underlying values. I want the same test in every call without the casts. I am choosing plain masking over `HasFlag` because this runs every frame, and `HasFlag` may box on older runtimes. Plain masking also keeps the "own bit" reading the comment above the draws describes.

The one difference to check is width. The `byte` cast truncates, and the enum form does not. The two agree only if every `EHit` value fits in a byte, and I still need to look at the `EHit` definition to confirm that. If some flag were above 255, the old code would never light that edge and the new code would. Everything else stays untouched: rectangles, source rects, rotations (`MathHelper.PiOver2` and its negative), the horizontal flip on the right strip, and the `End` call.

A test or visual check should cover four cases. With no bits set, all edges use `noHitColor`. With each single flag set, only its own edge lights. With a combination such as left plus top, exactly those two light.